The loading scene plays a music track as its environment sound, unlike every other scene, which uses an ambience clip. The loading screen should have its own ambience like the other scenes, so that environment audio stays consistent and the music and ambience layers don't clash or double up.

In InitializeClips, the scene-to-environment map gives MainMenu, Camping and SampleScene entries from clipEnviorment at indices 0, 1 and 2. LoadingScene, however, is mapped to clipMusic[4]. So the environment channel plays the loading music track, which is inconsistent with the other scenes. The fix is to point LoadingScene at clipEnviorment[4], matching the other entries. I'm using index 4 rather than 3 because slot 3 probably holds the boss ambience, and the scene-wide setup already lists a boss clip there.

Doing this raises the requirement on clipEnviorment from at least 4 entries to at least 5. Otherwise, startup throws an index error. So the doc comment needs updating, and the host setup that fills clipEnviorment needs a fifth "ambience_loading" clip. Any inspector-assigned arrays in scenes or prefabs probably need a fifth element too, which I still need to check. A test should confirm that LoadingScene resolves to the fifth environment clip and not a music clip.